The switching-signal-channel doc base for SSC1 no longer compiles. The shared parameter types it uses have moved out of the Distance namespace in the common device-model library into a Misc namespace. The file's imports need to point at the new location so the Selrivan sensor plugin builds again.

This file imports Ralrarex.Common.SensorPlugin.DeviceLayer.DeviceModel.Parameters.Implementations.Distance. The common library has been reorganised, and the types this doc relied on from there now sit under Parameters.Implementations.Misc. So the stale using no longer resolves. I drop the Distance import and add the Misc one. The code that uses those types stays as it is. I could fully qualify the references instead, but a namespace import matches how the rest of the file pulls in its parameter types. The new using goes at the end of the block, after Caliburn.Micro, rather than in sorted order, which is cosmetic.

The same move touches the SSC2 sibling and several other plugin files. Those get matching fixes: InputScale and Ssc namespaces, Unit.kHz renamed to Unit.KiloHertz, and IsGroupAssociatedWith now taking IItemModelContainer. I should still check that nothing in this file depends on a type that went elsewhere. The check is a clean build of the plugin with the SSC doc view models still resolving their parameters.